The activity end view's refresh code and the revive countdown are harder to read than they need to be. A count of presents is held in a variable named `getCount`, the number currently shown on the revive counter is called `numericValue`, and two booleans exist only to be read once on the next line. That makes the doubling, highlight and free-gift rules harder to check. I want this code tidied so the names say what they hold. Nothing a player sees or hears should change, including labels, button states, highlight visibility and countdown ticks.

The end view's refresh block reads the present count from `Yodo1ActivityControl.Instance.getCurrentPresentCounts()` into `getCount`. It decides `isWinOrShowedAdForDouble` from that count before any doubling, then doubles it when `Yodo1AdManager.instance.isActivityDoublePresent` is set. It shows the watch-ad button and derives `isFailedShowedAdForDouble` from the doubled value. It copies `Inventory.CanOpenNextFreeGift` into a local `gift` and builds the label, with a leading "+" on the win path. Further down, `isCanPlay` holds `Yodo1ActivityPlayCounts.Value > 0` only to be assigned to `acceptButton.interactable`. In the revive timer, `numericValue` is the rounded `customDesiredValue` of `reviveMenuCounter`, which is the number currently on screen.

Nothing is broken. The trouble is that `getCount` reads like a method call rather than a quantity, and `numericValue` gives no hint that it is the displayed count being compared against `desiredCount` to decide whether to tick. I'll rename them to `presentCount` and `shownCount`. I'll also inline the two single-use booleans, `gift` and `isCanPlay`, where they are consumed. I'm keeping `isWinOrShowedAdForDouble` and `isFailedShowedAdForDouble` as named locals because they carry the rules the comments explain, and because the first must be captured before doubling. Hoisting or merging them would blur that ordering.

The renames change nothing. For the inlining I need to check the edge cases. Computing the failure flag after doubling is fine because doubling keeps the sign: 3 becomes 6 and stays positive, and 0 stays 0. Inlining `Inventory.CanOpenNextFreeGift` into the `&&` does change one thing. The property is now evaluated only when `isFailedShowedAdForDouble` is true, where before it was always read. That is harmless if it is a plain getter, but I still need to look at its body for side effects before relying on that. `isCanPlay` moves into a direct assignment with the same expression, so the accept button and the `playCount` text behave as before. In the countdown, `desiredCount < shownCount` keeps the rule that the sound plays only when the number goes down. It does not play when `showReviveMenu` resets the counter upward.

No other code needs to change. All the renamed identifiers are locals inside these methods, and the public members stay as they are.

A test should pin down the label and highlight across several cases: a count of 3 with doubling shows "+6" and the highlight, a count of 0 shows "0" with the highlight hidden, and a negative count stays unprefixed. It should check that the free-gift button appears only on the non-positive path when a gift is available, and that the watch-ad button follows the pre-doubling sign together with `SteppyAds.IsIncentivisedAvailable()`. It should check that the accept button is disabled when play counts reach zero while the count text still updates. For the revive counter, stepping the timer from 4.2 toward 0.3 should show 5 down to 1 and tick only on decreases.